The device wrapper leaves serial ports and devices open in several failure and reuse paths. If the wrapper is disposed, connected again and then disposed again, the second device is never closed. A failed baud-rate attempt that throws an unexpected exception leaves the device open while the next rate is tried. The port probe can leave its port open, and a timeout during the ID query escapes instead of meaning "no ID". A port that is already in use is only logged, and the caller carries on as if it opened. Every path should release the port, and a busy port should be reported to the caller.

Dispose only calls DisposeDevice while `disposed` is false, and then sets the flag. That guard is needed because DisposeDevice re-enters Dispose. Nothing ever clears the flag, though. After one dispose, ConnectToDeviceAsync can open a fresh device through `dd.GetDevice`, and every later Dispose skips straight past it. I will clear `disposed` right after GetDevice returns. If GetDevice throws, the flag keeps its old value, which is correct because nothing new was opened. I could instead reset the flag inside DisposeDevice, but that would break the re-entrancy guard that the Dispose comment describes. I will extend that comment so it says the connect path is what re-arms the flag.

In the baud-rate loop, the OperationErrorException handler calls DisposeDevice, and the comment says stream failures are handled the same way. The general `catch (Exception e)` only logs and moves on. So an unexpected failure keeps the device open while the next rate tries to open it again. That handler should close the device too, and the comment should say that every failure does.

The probe method has two related problems. First, it calls `GetID(newPort).Result`. A TimeoutException from GetID therefore arrives wrapped in an AggregateException, so the inner `catch (TimeoutException)` never matches and the exception escapes the Task.Run. Second, the `newPort.Close()` that follows the await is skipped whenever anything escapes. I will switch to `GetAwaiter().GetResult()`. It still blocks the worker until GetID finishes, so the port is not closed under it, and it rethrows the TimeoutException unwrapped. I will also move the close into a finally around the whole await. Close is called again after the timeout path has already closed the port, so that second call must be harmless. I believe SerialPort.Close tolerates this, but it is worth a quick check. Other failures from Write or ReadLine still propagate, but now the port is closed first.

The catch that logs "Port already in use." swallows the error today. I will add a bare `throw;` so the original exception and its stack reach the caller. Whatever calls this method probably needs a look, to confirm it handles the exception now that it propagates. Tests should cover these cases: connect, dispose, connect and dispose again, with the second device actually closed; a generic exception during one baud rate closing the device before the next attempt; a GetID timeout leaving the id null with the port closed; a non-timeout failure in the probe still closing the port; and a busy port raising an exception to the caller.